The assignment popup's test does not check the gold-reward filter on today's tasks. Choosing that filter should hide every row that is not one of today's tasks; for example, the book's row (MoveType 17) should disappear. Without a test, a regression could bring such rows back unnoticed.

The HeroJobTests flow opens the assignment popup, steps the run, and then goes straight to Toggle1 for the past-tasks page. That page is built from the server's reply. The first page, Display0, is never filtered at any point in this flow. Its Template dropdown has a gold-reward option, probably entry 3 under Template/Content. When it is chosen, only today's tasks should stay visible. The book's entry uses MoveType 17 and is not a task, so its list row should become inactive.

I'll add the check right after the popup opens and the steps run, before Toggle1 switches pages. At that point Display0 is still the page on screen. I'll call Choose on the Content/3 option. Then I'll look up the row with run.Built on "Scroll View/List/17" and assert that its gameObject.activeSelf is false. I'm using run.Built rather than Shown because the row is expected to be hidden. The test pins the row down by its MoveType name, which depends on rows being named after their MoveType. That naming scheme still needs a quick check.